In the framing elevation drawings, the bottom ends of the vertical grid lines sit too close to the structure. Foundation beams and ordinary beams hang below their floor levels, so the grid-line labels and span dimensions run into them. The floor-level lines and their dimensions on the left are also cramped. The cross marks on beams cut in section are drawn as rebar, when they are part of the beam outline. Grid labels, dimensions and section marks should be spaced and layered so the sheet reads cleanly.

In this elevation view, each vertical grid line runs from Origin.Y - m down to the structure. Here m is a margin, and the plan-view file raises its own local m from 10 to 15 times m_Cd.Scale. The span dimensions for those lines sit at Origin.Y - 2f * m_Cd.Scale. Beams and especially foundation beams hang below the lowest floor level, so a margin tied to m still crowds them. The dimension row at 2 mm is far too tight. I'll give that end a fixed 25 mm scaled clearance and move the span row to 15 mm, so it sits between the structure and the grid labels. A short comment will explain why. I'm not using m for that end because m also sets the other end of each grid line. The elevation needs more room only on the side where members hang.

The floor lines start at Origin.X - m. I'll move them out to 2m and push their dimensions to 4 mm, matching the plan view's new 4 mm span offset. The common drawing code already moves the sheet title to 42 mm so it clears the larger offsets. I should probably check that 25 mm also stays clear of that title.

For beams cut in section, the code calls DrawBarLines with the two diagonals. That helper puts lines on the "Rebar" layer. But the cross belongs to the beam outline. I'll draw both diagonals straight onto the "Beam" layer through m_Cd.AddLine and ToSheet, and leave DrawBarLines for real reinforcement. A test on the small two-storey model should check that the section-mark diagonals land on the Beam layer, not Rebar. It should also check that the vertical grid lines start 25 mm × scale from the origin, and that the span and floor dimensions sit at the new offsets.